The admin-mode company search test sets up its own private membership stub, which duplicates a membership repository the test suite already has for user U1. It also sends the lowercase user code "u1" instead of "U1". The test should reuse the shared U1 membership fixture so there is one source of test memberships and the test inputs match that fixture.

Right now CompanySearchQueryInAdminMode_SendsTheActiveFilterToTheQuery uses a nested PlainMembership class. It derives from Users.MembershipRepository, builds it with "none", wires a Database over the RecordingFactory, and overrides GetMembershipByCompanyCodeAndUserCode to hand back an empty Users.Membership whatever codes it gets. The suite already has a MembershipOfU1 repository. It exposes a settable Database, so I can build it with an object initializer over the same recording factory and drop the one-off stub. Because that fixture is probably tied to user "U1", the input's CurrentUserCode has to become "U1". Left as "u1", the lookup could miss or act differently, depending on whether codes are compared case-sensitively, and I still need to check that.

The other option is to keep PlainMembership and only fix the casing. That would leave two near-identical fixtures that can drift apart, so I'd rather remove it. One thing to check before I do: that MembershipOfU1's membership has no portal, marketplace or company lists that would change which query runs. The assertion still has to find the "MembershipMembershipCompaniesAccessesInAdminMode_1" parameters with IsActive false. The try/finally that restores the repository stays as it is. The test should keep pinning down that the IsActive filter from the input reaches that query's parameters.